In the flight ticket detail view model, the private fields behind the DepIter and RetIter properties are named _depInter and _retInter. These names don't match the properties and read as "inter" rather than "itinerary". That makes the code confusing to search and maintain. The backing fields should be renamed to match their properties, and behaviour should stay exactly the same.

The view model holds two ObservableCollection<ReportItinerary> fields, _depInter and _retInter. Each starts with one itinerary whose TotalPrice is 0 and whose Commission has Member and Nrc set to 0. The public DepIter and RetIter properties get these fields and set them through SetProperty. The field names drift from the property names by an extra "n". Someone grepping for "depIter" never finds the field, and "Inter" suggests something other than itineraries. Renaming them to _depIter and _retIter aligns each field with its property. That is the usual backing-field convention in this class.

This is a pure rename, so the initializers, the doc comment, and the getter and setter bodies keep the same logic. Bindings go through the public DepIter and RetIter properties, so XAML should be unaffected. The fields are private, so only this class can reference them. I still need to check the constructor and any other members of the class for uses of the old names, so that everything compiles. No new test is needed beyond confirming the build. Any check on what DepIter and RetIter hold after construction would still pass unchanged.